On page two of the WELBEZO return (AR1000PG2), the penalty field has its own override button. It should open the override dialog, and saving a value there should store it as the penalty override. Nothing guards this today. The shared page wiring that adds scratch-pad and override buttons to entries is being reworked, so a regression here would go unnoticed. I want this flow pinned down.

The penalty entry, txtArPenalty, does not get its override from an editor button that the shared wiring adds. It carries a plain WinForms Button among its child controls, which probably means the form wires that button itself. The wiring change is about telling entries that have their own buttons apart from the ones the helper should decorate. The test should therefore click that child Button directly, not look for an Infragistics ButtonsRight entry. If the helper ever replaces this one, the test should show it.

The override dialog is modal, so PerformClick blocks until it closes. I use a System.Windows.Forms.Timer, whose ticks still run inside the dialog's message loop. It finds the visible form whose type name is frmWELBEZOOverride, sets txtOverride to 75 and clicks cmdSave. I match on the type name because I probably can't reference that type from the tests. The timer stops on the first hit so it cannot fire twice. If the dialog never opens, the click returns straight away, nothing gets written, and the check on the first row of the query should fail. Afterwards I dispose the timer and read override_elrevan from ar_override where field_name is 'ar_penalty', expecting "75".